When a list view is shorter than half a row, for example an empty drop-down or an empty help category list, the list drawing computes an infinite row height. Such views should still lay out sensibly, treating the view as one row, so that nothing is drawn with broken geometry.

In MenuGUI the list code stretches rows so that a whole number of them fills the view. It computes repopCount as Mathf.Round(viewRect.height / rowHeight) and then sets rowHeight to viewRect.height / repopCount. When the view is less than half a row high, the rounding gives 0, so the division yields infinity, or NaN for a zero-height view. Every rect built from that height is then garbage. I clamp the count to at least 1 with Mathf.Max. A tiny view then gets one row as tall as the view itself, and the existing rounding stays the same for every normal height. Skipping drawing entirely is another option, but it would hide the up/down arrow logic that depends on the count.

This ties into the help screen, which can now end up with empty category and section lists when the help file fails to parse. A test should load a help file that fails in its first section, show the help view, and check two things: no exception is logged, and the BACK button still draws.